The save confirmation in the enregistrement view model compares the physical description's category against a bare literal 11 to decide whether it is a periodical ("revue"). That magic number hides its meaning and can drift from the category reference data. The check should refer to the Revue category by a meaningful name, and its behaviour should stay exactly as it is.

Before saving, the code checks DescrPhysiqueEditableLinkVM.Data.IdCategorie against 11 in two directions. If m_IsRevue is true and the category is not 11, it sets one confirmation message. If m_IsRevue is false and the category is 11, it sets the other. The comment has to explain that 11 means a periodical category, which shows the literal is not self-explanatory. The same pattern of raw IDs appears elsewhere in the view models for categories 57, 59, 60, the price types and the result types, and those are being moved to named constants at the same time.

I swap both occurrences for Constants.DescriptionPhysique.Categorie.IdRevue and reword the comment to name the Revue category. I don't add a helper like IsIFN, since only this method uses the check. The constant must equal 11, so a test should confirm that both warnings still fire for the same inputs.